Every report screen repeats the same scaffolding: its own designer layout, a Load handler that translates the screen and fills its combos, and a Cancel handler that closes it. The period checks, the period subtitle and the person-filter rows sit in a shared module that takes the screen's controls as arguments and trims the form height by arithmetic. The report screens should share one common base form that owns their lines, period and filters, so each screen only declares its fields and its report call. The module keeps only combo filling and the report window.

Today modRELATORIOS holds two kinds of helpers. ConsistePeriodo, LePeriodoOpcional, TextoPeriodo and EncheFiltros are about the screen: all but TextoPeriodo, which takes strings, take secMASKED, Label and secCOMBOBOX controls as parameters. EncheCombo, Valor, EquipamentosMarcados and the report window are about data. ConsistePeriodo checks that both dates parse and that the start is not after the end, shows a translated message and focuses the field in error. LePeriodoOpcional returns Nothing dates when both fields are blank after trimming underscores, slashes and spaces, and otherwise runs the same check. EncheFiltros names the five filters from Nome_Filtro1..5, hides the unnamed ones and shrinks the form by (4 - ultimo) times the gap between the first two combos.

The cause of the duplication is that every screen (frmREL_CONTAS_PAGAR, frmREL_FLUXO_CAIXA, frmREL_CHEQUES, frmREL_PRODUTOS and probably others) is laid out in the designer with its own mskDATA_INI and mskDATA_FIM and, where it has them, cboEMPRESA, cboPESSOA and filter rows. So the module has to be told which controls to use, and EncheFiltros has to undo layout after the fact. I am moving to a base form, frmRELATORIO, that builds its lines in code: Linha, Periodo, Empresa, Pessoa, Horario, Faixa, then Monta with the title. Once the base owns the period fields, ConsistePeriodo needs no arguments. Once it adds filter lines only for named filters, the height arithmetic goes away. Those four helpers then belong on the base, and I take them out of the module. The module's summary changes to say it only fills combos and opens the report window.

I could keep the module functions and have the base call them with its own fields. That would leave two public ways to check a period, and screens could keep passing controls. The signatures would also keep depending on the ControlsNet types. With those functions gone, nothing in the module references secMASKED or secCOMBOBOX, so the ControlsNet import can go. The remaining helpers use plain ComboBox and CheckedListBox.

Edge cases to carry into the base. The messages and focus targets of the period check must stay the same. The optional period must still treat a mask showing only its placeholder characters as blank. When no filter is named, the old code shrank the form by five line heights; the base should just add no filter lines. The optional-period helper on the base takes the dates first and the fields after. frmREL_CHEQUES has to call it that way, and since Date and secMASKED differ, the compiler will catch any call still using the old order.

Everything else follows. Each screen inherits frmRELATORIO, declares its extra fields through the builders (Escolha, Tabela, Texto, Mascara, Marca), lays out lines in New, and loses its Load and Cancel handlers. Calls to ConsistePeriodo drop their arguments. I still need to find where TextoPeriodo and EncheFiltros were called, probably frmREL_LISTA_CHAMADA and the person-filter screens. Those callers should use the base's versions, or the subtitle should come from the report class the way rel.Subtitulo already does for these screens.

Tests should pin down the following. The period check rejects an unparseable start, an unparseable end and a start after the end, and focuses the right field each time. Two blank optional fields yield Nothing dates and accept. A half-filled optional period is rejected. Unnamed filters are hidden and leave their combo at "Todas" (id 0). The build should also show no remaining references to the removed module functions.